Two places in the DesignModel code that resolve formula cells store the result into the mRows array with an explicit (string) cast on a value that is already a string. The casts are noise and hide intent. They should go, with behaviour unchanged, as part of a wider cleanup.

In the loop over the cell range, checkString is declared as a string and receives the return value of FormulaUtil.ResolveRepItemFunction. It is then written into mRows with a (string) cast. The single-value branch does the same with ses after it resets mRows to a new object[1,1]. In both places the variable is already typed string, so the cast does nothing at runtime. mRows is an object array, so the string is stored as a reference either way. The casts are probably leftovers from an earlier form of the code and suggest that a conversion is needed when it is not.

I am only dropping the casts. I am not changing the assignments or the IFSREPPARAM checks that follow them. Null or whitespace strings are rejected before either assignment, so no edge case changes. The compiled behaviour is identical, so no new test is needed beyond the existing formula-resolution tests continuing to pass. Other files in the same cleanup still need a separate look.